Reading the document's ActiveLayer property from Lisp should return the layer that is actually current in the drawing, and nil if no such layer exists. Today it relies on a per-layer "current" flag rather than the document's own record of the current layer. The two can disagree, so scripts can get the wrong layer.

The ACTIVELAYER branch of the document property lookup picks the first entry in Document.Layers whose Current flag is set and wraps it in a VlaLayer56. The document also keeps the current layer by name in CurrentLayer, so that name, not a flag on each layer, should decide. If the flag and the name drift apart, or the layer model no longer carries that flag, the lookup is wrong or breaks. Nearby code is being moved onto the current model names too (Locked instead of IsLocked, VlaSpace56.Model and Paper, CadLispKind.Ename and Object). This is probably the same kind of catch-up, but I need to check the layer type to be sure.

My fix is to match each layer's Name against Document.CurrentLayer with OrdinalIgnoreCase, because layer names are compared case-insensitively elsewhere, and to keep returning CadLispValue.Nil when nothing matches. A test should set CurrentLayer in a different case from the stored layer name and confirm the right layer comes back. It should also confirm that a CurrentLayer naming no existing layer gives nil.